When the service parameters are set with a password and then set again with no password, the old password still looks held. The service disposes it but keeps pointing at it, so later printing can still try to use it. Setting the parameters without a password should really drop the earlier one.

In SetServiceParameters, when a previous localSecurityContextPassword exists, it is disposed. The field is then replaced only if the caller passes a new SecureString. A call with a null password therefore leaves the field pointing at a disposed SecureString. Later code that checks the field for null probably still treats a password as present and tries to read or impersonate with it, and Dispose disposes it a second time. The smallest fix is to clear the field right after disposing it. I prefer that to adding a separate "has password" flag, because the rest of the code already reads the field's nullness as the signal. I also update the comment so it says the kept password is the one disposed in Dispose.

The test sets a password, then sets the parameters again with null and ActualPrintingMode.Never. It then posts a job and expects the normal log, "NewPrinting" followed by "SelectProcedures Manuelle", with the job removed. That shows processing runs without the dropped password.